Loading a fight player's formation buffs breaks when a packed value is below 256, meaning it has no formation part. A value such as 5 should load as formation 0 with buff 5. Instead, the split into formation and buff fails.

Each entry in `fightPlayer.formationBuffs` is turned into a binary string with `Convert.ToString(value, 2)`. The code then cuts that string into two parts: `str1` is everything before the last 8 characters, and `str2` is the last 8 characters. For values of 256 or more the string has at least 9 digits, so this works. For smaller values it does not. At exactly 8 digits, `str1` is empty, which is probably not what the later handling of `str1` expects. With fewer than 8 digits, the `Substring` lengths and start indices go negative and throw.

I plan to left-pad the binary string to 9 characters with '0'. The formation part then reads as "0", and `str2` always gets 8 buff bits. I considered switching to shifting and masking, but that would mean reworking the string handling that follows. Padding is the smallest fix, and values of 9 digits or more are unchanged by it.

Tests should cover these cases:
- 0x305 still gives formation 3 and buff 5.
- 5 gives 0 and 5.
- 255 gives 0 and 255.
- 0 gives 0 and 0.